When the UBC machine configuration file cannot be loaded, the editor fails when it reads its ALTURATOTAL and LONGITUD values, and does not carry on. An unloadable file should count as an absent file, and the design's own size should be used. That is already the rule when either node is missing.

Right now I take the result of `new XmlFile(fileNameUBC).LoadDocument()` and call `SelectSingleNode` on it twice, once for `/CONFIGURACION/MODELO/ALTURATOTAL` and once for `/CONFIGURACION/MODELO/LONGITUD`. `LoadDocument` probably returns null when the file is missing or malformed, and I should check that in `XmlFile`. If it does, the first `SelectSingleNode` call throws a NullReferenceException before the "both nodes must exist" fallback is ever reached. The comment already says a missing node means the file counts as absent, so a null document should be handled the same way.

The smallest fix that keeps that rule in one place is to guard each lookup with a null check and leave the node as null when the document is null. The existing `nodeAlturatotal != null && nodeLongitud != null` test then sends the code down the design-size path. I prefer this to an early return or a separate branch, which would duplicate that fallback logic. A test should load a missing or invalid UBC file and check that there is no exception and that the design's own dimensions are kept.